The shop and the analytics need consistent text for prices and credit amounts, and today there is no shared way to produce it. A price should read as the amount, with two decimals when asked for or when it has a fraction, plus an optional bracketed currency before or after it, with or without a space. Credit amounts should group thousands and show at most two decimals, and text that is not a number should pass through unchanged. Without this, shop entries cannot show their prices consistently.

This static helper class in Game holds string utilities, such as the join on "|". The shop bridges now being written, which read costs through TryParseCostInCrm and pack data through ShopAssetData, need three more: ComposePriceText, GetDeltaDNACreditString, and a ToSubstringUpToChar extension. I am putting them here rather than inside a bridge so that the shop and the analytics share one formatting. Every number goes through CultureInfo.InvariantCulture. Otherwise a player's locale could turn the decimal point into a comma, or change the grouping, in text the game compares or sends on.

The edge cases are these. A price counts as having a fraction when price != (int)price, and then it gets "0.00". An empty or null currency returns the bare amount. The credit string uses "#,0.##", so trailing zeros drop, and text that does not parse comes back as it was, a null included. ToSubstringUpToChar returns the whole text when the character is missing, but it will throw on null text, so callers must guard. Tests should pin 5 to "5", 5.5 to "5.50", 5 with decimals asked for to "5.00", and both currency positions with and without the space. They should also pin "1234.567" to "1,234.57", leave a non-number untouched, and cut "a_b" at '_' to "a".